The range selection code uses board-type and module-type names that do not match each other. In one place a board is a "digital pressure controller" or a "vacuum controller"; elsewhere the same boards go by other names. Module types are likewise named PMc, PMh, EXT500PSI and so on here, but PMH, PML and others in other places. The view models should all use one shared set of names: Gas and Liquid for the two controller board kinds, and PMH, PML, ExtA, ExtB, ATM and BPM for the modules. That keeps the range icons and auto-range menu behaviour the same for every board.

Today this view model makes several decisions from the controller board type and the module type. When live data arrives for a PMH module, it picks the range-select icon by board type: DigitalPressureController gets the pmh icon and VacuumController gets the int icon. When it builds the range selection window, a VacuumController board hides the shared auto-range menu, clears the menu list, and later gives each module its own RangeMenuItem. A separate method maps each BoardPMType to an icon and a selected icon. That method branches on PMc, PMh, EXT500PSI, EXT17MA, ATM500PSI and ATM1.

The problem is that the names don't agree. In this same file the live-data switch already says BoardPMType.PMH, yet the icon mapper says PMc for what is plainly the same pmh/int case. The companion view models use yet other spellings for the same two board kinds and the same modules: PMX/PMXIG, PMSC/Barometer, PMHCAPI7300, EXT1/EXT2, PA/BA. The shared enums are probably being settled on one set: Gas and Liquid for ControllerBoardType, and PMH, PML, ExtA, ExtB, ATM and BPM for BoardPMType. Every file that switches on them has to follow. Until that happens, this file probably won't build against the common enum, or it will branch on values that never occur.

I'll map the old names onto the new ones by role, not by spelling. DigitalPressureController is the board whose PMH module shows the pmh icon, so it becomes Gas. VacuumController is the one with per-module auto entries and the int icon, so it becomes Liquid. In the icon mapper, PMc becomes PMH and PMh becomes PML, because it already maps to the pml icons. The two EXT values become ExtA and ExtB, and the two ATM values become ATM and BPM. The behaviour attached to each branch stays the same: only the names in the conditions and case labels change. I'm not adding a translation layer or keeping aliases. The other view models are being moved to the same names, and a single vocabulary is the point.

One detail needs care. The icon mapper now gets a case for BoardPMType.PMH. I need to confirm that this switch has no other PMH label, because a duplicate case would not compile. The case above it handles the int icon, and I should check which enum value that is. The comment near the auto-range setup still says "vacuum controller". It describes the Liquid board's behaviour correctly, so I can leave it or reword it. Either way the code is unaffected.

Other places need changes too. The sibling range menus and view models need the same renames, and the error-calculation view model needs its atmospheric filter on ATM and BPM. The enum definitions need a look to confirm that these exact members exist. I should also search the rest of the project for leftover references to the old members, including any serialized or configured values that map numbers to these names. If the numeric values shifted, stored data could be read as a different board type.

A test should pin the icon mapping for every module type under both board kinds. PMH must give the pmh icons on Gas and the int icons on Liquid. PML must give pml, ExtA and ExtB must give ext, and ATM and BPM must give atm. For the range window, a Liquid board must hide the shared auto menu and give each module its own auto item. A Gas board must keep the shared auto entry.